When a binaural Algo ABR test imported from the device is opened in the binaural test viewer, the two ears are not reliably shown on the correct side. The import stores one record per ear, and each record names the other ear's record as its partner. Whichever of the two records is selected as the primary test, the viewer should put the left ear's test and data on the left and the right ear's on the right. Clinicians read results by ear, so showing a test on the wrong side is misleading.

The binaural viewer, BinauralTestDetailTestViewerViewModel, is initialized from a viewer context that holds the audiology tests and a PrimaryAudiologyTestId. From these it fills LeftEarAudiologyTestInformation and RightEarAudiologyTestInformation, along with the matching LeftEarTestEntity and RightEarTestEntity. The existing tests here check which type ends up as LeadingTestEntity. Nothing yet checks the ear assignment for a pair stored the way the device import stores it: two records, each with its own Ear and a BinauralTestInformationId that points at the other. My guess is that the side is currently picked from the primary test, or from the partner link, rather than from each record's own ear. If so, selecting the right ear's record would swap the two sides. I still need to check the assignment code to see exactly where the side comes from.

The fix I want is for each record's side to come from its own ear: the stored Ear on the flash record, with ETestObject on the AudiologyTestInformation agreeing with it. Which record is primary, or which one points at which, should play no part. The partner link is symmetric, so it cannot say which side a record belongs on. Relying on the primary for the side is exactly what breaks once the user selects the other ear's record.

The test needs records that match real imported data, not hand-built entities. So I build flash data with a TestDetailFlashRecord for the AlgoAbrRecord identifier, turn it into raw data, and load it back. I then store that record's raw data with the flash-data-with-test-details serializer. I do this for each ear, with the two partner ids crossed. The test then runs the viewer once with each record as primary. Each run asserts that the left and right audiology test information objects are the same instances that went in. It also asserts that each side's test entity, read as IJalrovexTestInformation, reports the matching DeviceEarCode.